Many source files still carry `using` directives for AC_MiddleTierPublic sub-namespaces, such as Calibrations, VNA_System, Instrument and UserPreferences. Nothing in those files uses them. They clutter the headers and hide the real dependencies. Drop the unused imports everywhere so each file lists only the namespaces it relies on, with no change in behavior.

This calibration file in the Rendalor.Calibration namespace imports AC_MiddleTierPublic.Calibrations, .Calibrations.Coefficients, .VNA_System, .UserPreferences, .Instrument and .Uncertainties. I believe none of their types are referenced in the body. The same kind of leftover import shows up across the solution: menus, dialogs, SystemVariables, VallaLio.Impl and AC_MiddleTier.Impl. So this is a sweep across many files, not a fix to one. I keep the imports that look used, such as Sweep, PostProcessing, Utilities and the root AC_MiddleTierPublic. I don't add aliases or qualified names to make up for anything.

The risk is extension methods or a type name that only resolves through one of the dropped namespaces. Removing it could turn a working call into a compile error, or quietly bind it to a different overload. For each file I still need to check that every identifier resolves through the remaining imports. The check that pins this down is that the solution builds cleanly with no new warnings and the existing tests still pass.